Two of the BI analysis report endpoints are unreliable. The hazard-notice table for a year goes wrong when it matches notice releases against the evaluation plans of that year. The reminder-notice analysis does not match the six evaluation reminder types correctly, and it dates each row from the wrong field of the notification task. Both reports should return their rows as JSON for a given year or period. Each reminder row should carry its organisation, its creation date and its notice type as text.

In the hazard-notice method, queryData is the in-memory result of GetHMNoticeTable(year) wrapped with AsQueryable. The planIDs taken from it stay a deferred query. The next step filters notice releases by EVALUATION_PLAN_ID against those plan IDs. That filter probably runs against the database, so the provider is handed a query built over a local collection and likely cannot translate it. I'll call ToList on the distinct plan IDs so the filter gets a plain list. A Contains over a concrete list is the usual shape providers translate. Pulling everything into memory would also work, but it would cost far more.

In the reminder query, NOTICE_TYPE is compared directly against the six reminder constants and projected straight into NoticeType. The type of NOTICE_TYPE on T_BI_NOTIFICATION_TASK_NEW probably differs from these string constants. I'll compare and project through ToString so the filter and the DTO both use text. I need to check that the provider translates ToString on that column. If it doesn't, I'd compare against the converted constants instead. AnalyzeDate should come from CREATE_DATE instead of INIT_DATE, because the creation time is what the analysis groups on. The placeholder branch for when no reminder exists stays as it is.

Tests should call the endpoints over HTTP and assert on the JSON. For the notice table, seed plans for a year and notice releases whose EVALUATION_PLAN_ID is or isn't among them. Then check that only the matching releases come back and that the call succeeds. For reminders, seed tasks of each type plus one unrelated type. Check that only the six types return, each with its ORG_ID as sendOrgID, CREATE_DATE as analyzeDate, and the type as a string.